The currency reserve calculation casts `currency.PayRoundDecimal` to int before passing it to `OutLimit` in two places: the count of outgoing accounts and the reserve sum. That cast is noise, and it hides the value's real type. Without changing any results, I want it gone as part of a general cleanup of redundant casts and temporaries across the codebase.

The out-account count and the reserve sum both call `OutLimit(stamp, (int)currency.PayRoundDecimal)`. `OutLimit` probably takes an int for the rounding digits, and `PayRoundDecimal` is probably already an int. If so, the cast does nothing and only makes a reader wonder whether a narrowing happens. I'll drop it in both calls so they read the same. Nearby cleanups follow the same pattern: a redundant `(decimal)` cast in `SumFrom`, temporaries returned straight away, and an unused `dsum` accumulator. So this is tidy-up, not a behaviour fix.

The catch is the type. If `PayRoundDecimal` were nullable, a long or a decimal, removing the cast would either fail to compile or pick a different `OutLimit` overload. So before editing I need to check its declared type and the `OutLimit` signatures and overloads. Everything else stays as it is: the `ReserveCorrection` comparison against `MinSumTransferOut`, the `DefaultIfEmpty().Sum` with its null-skipping, and the `Math.Max(..., 0)` clamp. No other callers need to change. A test only needs to confirm that `OutAccounts` and `Reserve` match their previous values for a currency with a non-zero rounding setting, including the case with no managed accounts, which yields 0.